The in-process common entity broker cannot yet serve the core entity operations. A product hosted in-process exposes ICommonEntityBrokerService, but getting one entity, listing entities of the requested types, creating, editing, and updating with sent data are not handled the way the other in-proc services handle requests. A client that asks the "Practice" provider to create a person, update it and read it back should reach that product's business facade after a successful log-on. If no provider is found or log-on fails, the client should get its own request back, time-stamped, carrying any not-logged-in result.

CommonEntityBrokerBase is the abstract in-proc server class. It derives from InProcBase and declares ICommonEntityBrokerService and IDocumentDataService. It already has methods further down, starting with the one documented as getting entities from the product. What it lacks are the basic broker calls: GetEntity, GetEntityList, Create, Edit and Update. Without them, an in-proc provider cannot answer the create/get/update round trip a client drives through the proxy manager. The file also imports Garrirel.Integration.Server.Core. I am dropping that import, and it still needs a look whether anything left in the file relies on it.

I am following the shape I am giving AccountsDataBase for GetAccountsData and GetAccountingPeriods, so every in-proc entry point behaves the same way. Each method first stores the incoming message in RequestContext.Message. It then resolves _provider with GetProviderInstance(message). Only if a provider comes back and Authenticated(_provider.AuthenticationProvider) passes does it build a CommonEntityBrokerBusinessActions over the provider's BusinessFacade, cast to ICommonEntityBrokerFacade, and return whatever that business action returns. Otherwise it sets message.ServerTimeStamp to DateTime.Now and hands the request back. Presumably Authenticated has already written a not-logged-in result into the message by then, though I should confirm that in InProcBase.

I considered a single generic helper taking a delegate, because the five bodies are almost identical. I decided against it for now. Update takes and returns EntityUpdateMessageBase, while the other four use CommonEntityBrokerMessageBase, so the helper would need generics plus a lambda per call. Keeping the explicit pattern matches AccountsDataBase and makes each entry point read the same as its siblings in the other in-proc bases. I type the local as CommonEntityBrokerBusinessActionsBase so that only the construction line names the concrete actions class.

There are two failure paths that differ. When GetProviderInstance returns null, for example because the message names a provider that is not installed, authentication is never attempted. The caller gets the request back with only the timestamp changed, plus whatever GetProviderInstance itself records. When a provider exists but log-on fails, the same return happens after Authenticated has run. Both paths must still set ServerTimeStamp, since callers likely use it to tell that a reply came back from the server side. _provider is an instance field overwritten on each call, exactly as in the existing in-proc pattern. I am not changing that here.

DateTime needs System. AccountsDataBase gains the import, but for this file I need to check the top-of-file usings before relying on it. The facade interface and business-actions base come from the Framework namespaces that are already imported. Whether CommonEntityBrokerBusinessActions resolves without Server.Core needs confirming when I build. The example program and the integration tests both call the broker through IntegrationManager.Instance.GetProxyManager(IntegrationService.CommonEntityBroker, "Practice"). So the "Practice" provider's configuration must map to an in-proc class derived from this base.

A test should pin down the J17 round trip. Calling Create with a CommonEntityBrokerMessage for EntityType.Person and a person data set returns a non-empty EntityId. Calling Update on that id succeeds, and GetEntity then reads back the updated values. I would also add a case with no authenticated user or an unknown provider. That case should assert that the very same message instance comes back with ServerTimeStamp set and a non-success result, rather than an exception.